FoodTypeData should no longer depend on Newtonsoft.Json. Today the struct pulls in that library only to mark its two enum fields for string output. The struct should stay plain and serializable, so it carries no third-party JSON dependency.

Right now FoodTypeData imports Newtonsoft.Json and its Converters namespace, and it puts a StringEnumConverter attribute on both foodTypePart1 and foodTypePart2. With those attributes, JSON output holds the enum names rather than the numbers, and the doc comment says so. I want the struct free of that library. So I drop both using directives, both attributes and the JSON sentence from the summary. The struct keeps [Serializable], its IEquatable implementation and the ToString key that upgrade values, the prefab pool and achievements rely on.

Without the attributes, any place that still writes FoodTypeData through Newtonsoft will write integers instead of names. Old saves or config that hold names may then fail to read. No other file changes alongside this one, so I still need to check every serialization path that touches this struct and update it too. A test should round-trip a FoodTypeData through whatever serializer remains and confirm that ToString still gives "Food_0".